Automatic document numbering on batch saves does not work. When a table has a numbering rule in SysVouchRule, rows saved through this data-access path either get no generated number or, in a multi-row save, several rows get the same number or numbers that pile up on one another. A cached entity also loses its rule after the first save. The command timeout is set to a value that looks like milliseconds, not seconds. Each row in one save should get its own correct, increasing number built from the rule prefix, and the rule should be reused from cache.

The rule lookup is backwards. After fetching SysVouchRule rows for the entity, the code goes on only when `Rows.Count == 0`. Inside that branch it reads `Rows[0]["strCodeName"]` and requires the table *not* to contain that column. So when rules exist, flag is never set. When they don't, the inner branch cannot be reached, because `Rows.Count >= 1` is false. I want the reverse: there are rows, and the data table has the code column. In that case I set flag and cache the rule table itself. Right now the cache stores `true`. On a cache hit it sets flag but never fills `dtCodeRule`, so the later code that builds the number would probably work off an empty or stale rule. I will cache the DataTable and read it back with `as DataTable` on a hit.

The bigger bug is in getting the max number. `strSQLMAX` runs through `SqlHelper.getDataTable(consql, ...)`. That is probably a separate connection outside the transaction `sqlComm` runs in. So it cannot see the SysVouchNumber insert or update this same loop has just done for the previous row. Every row in the batch then reads the same max and gets the same number, and the separate read may also block on the open transaction. I will run the query on `sqlComm` itself with `ExecuteScalar`, then set `CommandText` back to `sql`, as the existing code already does after the update. `Convert.ToString` turns a null scalar into an empty string, not a thrown exception, and that case is worth a thought.

Next, `columnValue` keeps growing. The prefix is built once and each row appends its serial, so the second row's code holds the first row's serial too. After I assign `drRow[CodeName]`, I will cut `columnValue` back by `intMaxId.Length` so the next row starts from the prefix again. This assumes the text appended per row is exactly `intMaxId`, with no padding to `intRuleLength`. I still need to check where the serial is appended.

`CommandTimeout` is in seconds, so 3600000 is far beyond what was meant; 3600 gives an hour. A test should save a batch of several rows for an entity with a rule. Each row should get a distinct, increasing number with the same prefix, and SysVouchNumber should end up at the last value. A second save should hit the cache and still number correctly. An entity with no rule, or with the code column missing, should stay unnumbered.